Lookups for textures and animation data in the battle code warn "Texture Missing" or "AnimationData Missing" and return null when the caller passes a logical key. The loaded entries seem to be stored under image URLs. Callers should get the resource whether they pass a key that maps to a URL or the URL itself.

Both getters first log the support card ids. They then check TextureDic.ContainsKey(key) and return either .Texture or .AnimationData. TextureDic is probably filled under the image URL, and ImageDic looks like it holds the key-to-URL map. If so, a plain key never matches, and both methods log a warning and return null. The fix is to turn the key into the URL before the lookup. If ImageDic has the key, I use ImageDic[key].ToString(). Otherwise I keep the key unchanged, so callers that already pass a URL still work.

ImageDic may be null, since it is probably filled at some later point. I guard for that rather than assume it exists. ImageDic seems to be a non-generic collection that uses Contains and returns objects, hence the ToString. I apply the same resolution in both methods so they stay consistent. A test should check three lookups, each returning a non-null result: one by key with a mapping present, one by a direct URL, and one with ImageDic null.